Picking an entry in the generic object select picker stores the option's text instead of the option itself. Choosing "All" does not clearly clear the selection, and listeners on OnValueChanged are never told. Selection should yield the real option object, or null for "All", and notify OnValueChanged.

Right now the select's onchange uses a binder created with CreateBinder<object>. That binder writes the raw posted value into SelectedValue, which is the option's text and not the option object. OnSelectedValueChanged exists but nothing wires it up, so OnValueChanged never fires. Even if it were called, it would pass e.Value, which is still just the string. A typed binder can't fix this, because the option type is object and only ToString links the text back to an instance.

I'll point onchange at OnSelectedValueChanged through EventCallback.Factory.Create<ChangeEventArgs>. That handler looks up the first entry in Options whose ToString equals the posted text, stores it in SelectedValue and raises OnValueChanged with it. "All" posts an empty value, which probably matches no option, so the selection becomes null. Two cases need care: a null Options, and an option whose text is empty or duplicates another's. EnumPropertyPicker needs the same rewiring. A test should check that the stored value and the event payload are the original object, and that "All" gives null.